Several management console pages mishandle Cancel and refused input. Cancel can leave unsaved edits on screen: FTP disabled-command ticks, an event script path, host restrictions. A refused save can leave the page looking as if nothing is pending, or the refused value can vanish from the form. A refused RSA key creation can leave a path behind for a key that was never made. Each page should show exactly what is saved after Cancel or a reload. Refused input should stay visible and pending so the user can fix it. Without this, users cannot tell what is actually in effect.

The pages involved are FTPServer, SFTPServer, Information and Automation, plus ServerAccess in a sibling test file. Each has OK and Cancel buttons and a Load method for its group of settings, such as LoadAdvanced and LoadLoggingSettings. Each page also has commit flags, for example GeneralCommit and ServerKeysCommit on the SFTP page, which mark a group as having pending edits. The complaints describe two sides of one problem. Cancel does not reliably put back the saved state. A refusal does not reliably keep the user's input and the pending state.

Before touching the pages, I want tests that drive them through ConsoleUi the way a user would, so each behaviour is fixed in place. The page code is probably where the fixes land: the Cancel handlers, the Load methods, and whatever runs after a refusal. I still need to look at each handler to see what it does today, and I should not assume they share one cause.

For the FTP advanced tab, I save a known state first. I set DisabledCommands to an empty string on the second server in RSGlobalConfig and save it, so every command box should start unchecked. The test ticks DELE and presses Cancel, and DELE must be unchecked again. Next it ticks OPTS, presses OK and calls LoadAdvanced. OPTS must come back checked, and UTF8 must stay unchecked, so saving one command does not switch on a related one. The test ends by unticking OPTS and saving again, so it does not leave state behind for later tests.

For the SFTP page there are two cases. First, an empty maximum-connections box pressed with OK must raise "Must enter maximum connections allowed." and leave GeneralCommit true. The edit has not been saved, so it must stay pending. Second, typing an ECDSA key path must set ServerKeysCommit. Then RSA key creation goes through the modal form. The handler presses buttonCreate and pumps events until backgroundWorker1 finishes and the form closes. The library refuses the key on licence grounds, and I only check that outcome. There must be a message that starts with "Unable to create key." and mentions a license, and textBoxRSAKeyPathName must be empty. A path to a key that does not exist would mislead the user. I don't want the test to depend on how that check decides. It only relies on the refusal being reported this way in the test install.

For logging, setting the SFTP log file to the same path as the FTP one must end with the message "Cannot use same log file for both servers.". After LoadLoggingSettings, the SFTP box must still hold that path. A refused value staying on screen lets the user see what was rejected. I check the last modal text rather than just any text, because other messages could have come before it. For Automation, the test picks the logon event and saves one script file. It then types another path and presses Cancel, and the box must show the saved path again. Both script files must exist on disk, because the page may check that the file is there before it accepts the path.

The host-restriction case belongs with the access tests. An address added with buttonAdd and then cancelled must not remain in ipRestrict1's Addresses. Every test uses a fresh ConsoleUi, and those that check messages read modal texts instead of real dialogs, which keeps the tests headless. They also rely on TestInstall.Root for any file they write.